The site (工地) device handling needs to resolve a worker from the employee table of the department the device belongs to. Today the DAL offers no way to turn an attendance number (Kaoqinhao), or a name, into the valid employee's ID, ID-card number and the remaining identity field. Verification and access records therefore cannot be tied to an employee. Lookups should consider only active employees of that department, and a lookup that does not match exactly one person should leave the caller's existing values untouched.

The class already holds helpers such as DBPrefix, which builds a bracket-escaped "[db].dbo." prefix from a database name. It has nothing that reads EmpInfo for a site worker. The new writers for the device's database (MachineYzList, FKEmpInOut, RsEmpPhoto) need EmpId for a person, and MachineYzList also needs Shenfenzheng. The device tends to report either an attendance number or just a name. So I need two small lookups against EmpInfo, filtered by DeptID and Status=1, with the inputs passed as SqlParameters. I pass a null Kaoqinhao or Name as an empty string.

I am returning the results through ref parameters rather than an object. That lets a caller pre-fill defaults and keep them when nothing is found. Both methods assign only when the query returns exactly one row. No row leaves the values as they were, and so does more than one row, such as two active workers with the same name in one department. This is deliberate: guessing could attach a record to the wrong person. EmpId is parsed from the row's string form, which assumes the column is a non-null integer. That still needs a look against the table definition. These queries do not use DBPrefix, so they run against the default database of the connection. I still need to check whether site employees live there or in a tenant database. Using System.Data is needed for DataTable.

Tests should cover four cases. A unique active match fills all three outputs. No match leaves the caller's defaults intact. Two active matches also leave them intact. An inactive employee or one in another department is ignored.